The cancel buttons on several forms are named "btnPrilevia…" (for example btnPrilevia_TabGiaDinh on the family tab), and it is unclear what that name means. Every one of them is labelled "Hủy" or "Thoát", and the other buttons are named after their Vietnamese labels (btnThem, btnXoa, btnSua, btnLuu). Whoever reads or extends these forms has to guess what the control does. I want the cancel buttons named consistently after what they do, with the handlers renamed to match, and no visible change to layout, text, images or behaviour.

On the family tab, panel3 holds five buttons: btnThem_TabGiaDinh, btnXoa_TabGiaDinh, btnPrilevia_TabGiaDinh, btnSua_TabGiaDinh and btnLuu_TabGiaDinh. Four of them are named after their captions. The odd one out has the caption "Hủy", sits at 228, 11 with a 60 by 32 size, TabIndex 20, bottom-right anchoring, an Office2007WithBackground colour table and a rounded shape. It loads its image from resources under the key "btnPrilevia_TabGiaDinh.Image", and its Click is wired to btnPrileviaGdv_Click. The meaning of "Prilevia" is unclear. The caption makes the intent plain, so the fix is to rename the button to btnHuy_TabGiaDinh and its handler to btnHuyGdv_Click. This matches the btnThem/btnXoa/btnSua/btnLuu pattern already used around it.

One option is to leave the field names alone and only fix the designer comments. That would leave the confusing identifier in every place it is referenced, which is the actual problem. Another option is a name like btnCancel, but that would be the only English name among the Vietnamese sibling buttons. Using Huy stays consistent with the captions and with the existing lowercase handlers btnhuykt_Click and btnhuykl_Click. I am not touching those two handlers in this pass. They already say "huy", and the reward and discipline tabs' buttons (btnHuy_TabKhenThuong and btnHuy_TabKyLuat) keep pointing at them. The standalone dialog's btnPrilevia, captioned "&Thoát", becomes btnHuy with btnHuy_Click. Its handler body, which closes and disposes the form, stays as it is.

Renaming a designer control touches more than InitializeComponent. The private field declaration for btnPrilevia_TabGiaDinh has to be renamed, along with its construction. In the code-behind, btnPrileviaGdv_Click must become btnHuyGdv_Click, or the wiring will not compile. Any place that enables or disables the cancel button in edit mode probably refers to the old field and needs a look. The image is the subtle part. Its key is tied to the control name, so the form's .resx entry must be renamed to "btnHuy_TabGiaDinh.Image" too. The same applies to "btnHuy_TabKhenThuong.Image" on the reward tab. A missed .resx entry compiles fine, and then at runtime the lookup returns null and the button silently shows no image.

Everything else about each button has to stay put: location, size, tab index, anchor, colour table, shape, text including the ampersand mnemonics, and the order in which the buttons are added to their containers. Only the identifier, the Name string, the resource key and the Click handler name change. The Name property also changes value, so any code that finds controls by name string would break. I should search for the literal "btnPrilevia" across the solution, not just the symbol.

For verification, the build catches stale field and handler references. A quick check should then open each affected form and confirm that the cancel buttons show their images, so the resource lookups resolve. It should also confirm that clicking "Hủy" on the family tab still runs the former handler logic, and that "Thoát" on the dialog still closes it. A final search should find no remaining "Prilevia" in code or resources.